Some spots in DeerCSUtils are hard to read. The local that holds the stored A/B config version is called `result`, which says nothing about what it holds. The old-user flag has an odd, misspelled, capitalized name. The position helper stores its list in a temporary it doesn't need. The parsing loop casts values that are already strings. I want these cleaned up so the file reads clearly. Behavior has to stay exactly the same, because A/B assignment and position loading depend on it.

In the A/B setup method, the value read from PlayerPrefs under SAVE_ABCONFVERSION_KEY (default -1) goes into a local named `result`. The method checks it against -1 and casts it to ABConfVersionType for sABType. The name hides that this is the previously saved type, so I'm renaming it to `savedType`. The -1 comparison, the cast and the early return for old users stay as they are. In IsOldUser, the local `IsTualOldUser` is unclear, misspelled and PascalCase, so it becomes `isOldUser`. The oldUser_ABTESTSIGN check and the "2.0.3" check both still set it to true and it is still returned. I'm keeping the two separate ifs rather than folding them into one boolean expression, so the change stays a pure rename.

GetPositionWithTextFile puts GetPositionListByPath(path) into `ourPosList` and then indexes it. I'll index the call result directly. An out-of-range posNum still throws the same way, and the list is still built exactly once per call. In the parsing loop, `posS` comes from string.Split, so it is already a string array. The `(string)` casts before float.Parse do nothing, and I'm removing them. I'm not changing the parsing itself, including which culture float.Parse uses. That is a separate concern, and this change should not affect how any saved position data loads.

All of these are local identifiers or expressions inside method bodies, so no public signature changes and no other file needs edits. For checks: a stored ABConfVersion value should still restore to the same sABType, a missing key (-1) should still fall through to the assignment path, and either old-user PlayerPrefs flag should still make IsOldUser return true. For positions, a small text file of comma-separated lines should still parse to the same Vector3 at each index.